FormMain's screen-layout and call-event code refers to call modes by names the CALLMODE enum does not have, such as CONNECTED, INCOMING, CONSULTCALL and CALLMODE_CONFERENCE, so the project does not build. Every name that code uses should resolve to the right call mode.

Today CALLMODE ends at CALLMODE_END. FormMain.9 and FormMain.11 use names like OUTGOING, INCOMING, CONNECTED, GROUPCALL, PTTCALL, CALLMODE_DIAL and CALLMODE_FORWARD, and none of them exist. I could rename every use in those files, but that touches many call sites across two files. Adding aliases to the enum that map onto the existing members is smaller and keeps the values shared, so a switch on the mode behaves the same whichever name is used. The log-type enum elsewhere gets the same kind of alias for FormMain.11.

The hard cases are CONSULTCALL and CONFERENCECALL, because no existing member matches them. I place them just after CALLMODE_END, as END + 1 and END + 2, since ChangeCallMode treats CONFERENCECALL as its highest mode. CALLMODE_FORWARD and CALLMODE_CONFERENCE then alias those two. A test should check that each alias equals its target and that the two new values do not collide with any existing mode.